Each of the seven collector-file import routines (the LJ, DJ, FJ, YC, FH, PJ and QS collector imports) opens the file with a reader and never reliably closes it. After an import, and especially after a failed one, the file can stay locked until garbage collection runs. The user then cannot delete, overwrite or re-import the collector file without trouble. Every import should release the file as soon as it finishes, whether it succeeds or throws. The data returned and the row states must stay as they are today.

Each import routine wraps its work in a try with a catch for Exception. Inside, it creates a StreamReader on strFile with Encoding.UTF8, builds a new ImportDataCollectorDataSet, fills the relevant collector table line by line, calls AcceptChanges on that table, and returns the dataset. The reader is a plain local. The return path does not dispose it, and neither does the path where something throws partway through and control jumps to the catch. The only thing that closes the underlying file is finalization, which happens at some unknown later time. Until then the OS handle stays open.

That is the real cause of the locked-file behaviour. The usual workflow is to pull a file off the collector, import it, and then maybe re-pull or delete it. A lingering handle gets in the way of that. All seven methods share the same shape, so all seven need the same fix. Fixing only some would leave the symptom depending on which collector type was imported.

I can see three options. I could add an explicit sr.Close() just before the return, but that only covers the success path, and a parse error would still leak the handle. I could write a try/finally around the body, which works but adds noise to seven near-identical methods. I could also switch to reading the whole file at once, but that changes the reading logic, and the comments about columns being counted in decoded characters tell me I should leave that logic alone. A using block around the existing body gives deterministic disposal on both the return path and the exception path, with the smallest edit. So I'll put the using directly at the point where the reader is declared and close it just after the return. I'll leave the inner lines at their current indentation so the change stays easy to review.

Returning from inside the using is fine. The dataset is fully populated, and AcceptChanges has already run, before the reader is disposed. The dataset holds no reference to the reader, so the caller gets exactly what it got before. When an exception occurs, the reader is now disposed before the catch runs. Whatever the catch does keeps its current behaviour; it just no longer leaves a handle behind. If any of these methods already calls sr.Close() somewhere in the loop body, a second dispose on a StreamReader is harmless, but I'll still look through each body for such calls and for any use of sr after the loop. If the constructor itself throws, for example because the file is missing, there is nothing to dispose, and that path is unchanged.

Nothing outside these methods should need to change. The signatures, return types and the dataset contents stay the same. Callers that work around the lock, for instance by retrying a delete or forcing a collection, could probably be simplified later. That is a separate concern, and I'll check callers before touching them.

A test should import a sample file through each of the seven routines and then immediately open that file with exclusive access, or delete it, and expect success. A second case should feed each routine a malformed file that makes parsing throw, and confirm the file can still be deleted afterwards. Alongside that, the test should assert that the returned row counts and field values match the current behaviour and that the rows are in the Unchanged state. That pins down that only resource handling moved.